In the futures-spot basket, a stock that starts out unselected because it is halted, limit-up or limit-down (and that exclusion is on) does not update the selected count when the user later ticks it or changes its quantity. Every stock's later toggles and quantity edits should refresh the count and totals.

Right now the loop over SpotStockList does two things inside the innermost branch of the nested halt/up/down checks. It sets IsSelected to true and subscribes Item_SelectedChangeEvent and Item_NumChangeEvent. A stock that fails any check, say IsStop with IsEliminateHaltCheck on, keeps its incoming IsSelected and never gets the handlers. Excluded stocks still appear in the list (the futures contract comes first, then every basket stock, selected or not), so the user can toggle them. Nothing reacts when they do, and the count goes stale.

I'll keep the preselection inside the checks. The subscriptions move out of the branch so they run once for every item, with no condition. I don't want to duplicate the subscriptions in else branches at each level. The existing comment gets updated to match.

One thing to check: whether this load path can run twice over the same items. If it can, handlers would double up. It probably relies on the isLoad guard, but that needs a look.

A test should set the exclusion flags, load with one halted stock, toggle that stock, and assert that the count changes.